When every listener for an event is removed, later dispatches of that event still try to call the empty listener entry. The call fails and the failure surfaces through the error handling path. Sending an event with no remaining listeners should quietly do nothing.

Removing a listener uses `dic[eventEnum] -= listener`. Once the last delegate is gone, this leaves the key in the dictionary with a null value, and the existing comment says exactly that. `InvokeListener` only checks whether `TryGetValue` finds the key, so it goes on to call a null `act`. Listener calls are wrapped in `Error.Run`, so the resulting exception gets reported as an error even though nothing is actually wrong.

I could delete the key when the delegate becomes null, but guarding at the call site is simpler. It also covers any other path that might leave a null entry behind. So `InvokeListener` should return early when `act` is null, and I'll update the comment on removal to say the null entry is now skipped. A test should add one listener, remove it, send the event, and assert that nothing is invoked and no error is reported. It should also check that a new listener added afterwards for the same event still fires.